When a user leaves the time-bookings entry form, the chosen employee does not reliably carry over to the main time-recording window. The form checks a different address group than the load step and the other time-recording forms do. The selected personnel number should be handed on whenever that employee exists as personnel.

In the Leave handler of ZeitErfBuchungenEingabe, the form copies cmbMitarbeiter.EvrovanJITSelectedValue into m_ZeitErfMain.PersonalNr only if Adresse.Exists confirms the number in AdrGruppe.Zeiterfassung. The Load handler of the same form preselects the employee by checking a different group. Once the group is settled as AdrGruppe.Personal across the time-recording forms, this check has to name the same group. Otherwise an employee who can be preselected on load would not be written back on leave, and the two directions would disagree. I am changing only the group argument. The guard stays as it is, because an unknown number still must not overwrite PersonalNr.

While I am in this file, the DblClickTime property next to cmbProjClick and cmbMitarbeiterClick can go. I still need to check whether the click handlers use it, and if so, that it is declared exactly once elsewhere in the partial class so the build still resolves it. A test should select an employee who is in the personnel group, leave the form, and expect PersonalNr to be updated. It should also select a number outside that group and expect PersonalNr to stay unchanged.